Two failure cases around generated subtitles need to be handled and pinned by tests. When double subtitles are turned on for a video that has no subtitles, the "no subtitle" dialog must still appear even if a generated-subtitle cache file exists for that video but cannot be read, for example because another process holds it locked. In the transcription queue, a video whose file disappears before its turn must fail on its own, with the notice "Impossible de générer les sous-titres pour « name ». Réessayez.", and the queue must carry on with the next video. One bad file should never block the user's other work.

The double-subtitle test opens a test video, waits for the internal track check, turns on double subtitles and expects the NoSubtitleDialog. It never creates a generated-subtitle cache file. So nothing checks what happens when such a file exists but cannot be opened. The queue test queues two videos, checks the duplicate notice and the removal of one item, then cancels the running job and expects the next one to start. Every queued file still exists when its turn comes.

For the first case, I take the cache path from SubtitleService.GetCacheFilePath(video) rather than building it in the test, so the test follows wherever the service really looks. I write the SRT content into that file, then keep it open with FileShare.None while double subtitles are enabled. The rule I want is that an unreadable cache counts as no subtitles, so the dialog still appears. The lookup should not throw, and it should not report a track it cannot load. Whether the reading code already catches the IO error still needs a look in the subtitle service.

For the queue, I add a third video between second and third. The expected order becomes second, gone, third, and the count text becomes "3". Removing the first queued item leaves gone and third. I delete gone's file just before cancelling the running job, which is the file-gone-before-its-turn case. The test then waits up to 30000 ms for third to become the current item. It also expects the cancellation notice and the exact failure message built from Path.GetFileNameWithoutExtension(gone). HasQueuedItems must be false, and the generated track must still arrive for third. This shows that one failing item is reported by name and that the queue moves past it instead of stopping. In the queue-processing code I still need to confirm that a per-item failure is caught inside the loop, not above it.

Edge cases: the locked file is released by the using declaration when the test ends, so later tests are not affected. The deletion happens while gone is still queued and not running, so the failure comes from the file check itself and not from cancelling it. The duplicate check on third is unchanged and still has to hold when three items are queued.